When an incoming e-invoice line is matched to a product card, its tax-free card cost comes out wrong. If the card's VAT rate is an integer, dividing the purchase price by one plus rate over 100 ignores the VAT. The stored cost should be the net price.

When an incoming invoice line is matched to a stock card, the code sets VergisizKartMaliyetiDoviz to urun.AlisFiyat / (1 + urun.KDV / 100). I have not confirmed KDV's type, but if it is an integer, KDV / 100 is integer division. Any rate under 100, such as 18, truncates to 0. The divisor becomes 1 and the "tax-free" cost equals the gross purchase price. The same pattern appears in the other e-invoice code, where a comment already warns about it. I am fixing those sites as well, so this one should be fixed in the same way.

Changing the literal to 100.0 forces floating-point division without touching how KDV is declared or read. That keeps the fix local, and it behaves the same if KDV is already a double. Casting the field, or changing its type, would ripple through other callers. A test should match a line to a card with an 18 percent rate and a known AlisFiyat, then check that the cost equals price / 1.18. It should also check that a 0 rate leaves the price unchanged.